The item selection screen still checks the transaction type using old names: stAdmin, stReceivingTransIn, stReceiverOutbound, stClearance, stInventory and stInventoryEstimation. The rest of the application now uses one set of names for transaction types: Physical, ProcessCart, DepartmentIssue, DepartmentReturn, InventoryRestockReq and PatientIssue. Because the names don't match, this screen probably doesn't build or doesn't match the others. The Cancel/Back button must keep working as users expect. Cart-based sessions go back to cart selection. Department and restock sessions show "Back" and return to the additional-info screen. Patient issue returns to the patient info screen.

This form checks `StockListMgr.Instance.TransType` in two places. After `InitializeComponent` and the button styling, the constructor relabels `cmdCancel` to Back for three types. `cmdCancel_Click` then decides where to go next. Clearance and inventory go to `SelectCartForm`. The receiving and admin types go to `SelectCartForm` when `InventoriesToBeRecorded()` is false. Otherwise they go to `AdditionalTransInfoForm(0)`. Inventory estimation goes to `PatientAdditionalInfoForm`. All of these checks use `st`-prefixed members. The other forms now compare against `Physical`, `ProcessCart`, `DepartmentIssue`, `DepartmentReturn`, `InventoryRestockReq` and `PatientIssue`, so the `st` names are probably gone from `TransactionType`, and this form is stale.

To pick the new names, I follow the behaviour each branch already has, not the spelling. The comment in `cmdCancel_Click` says clearance and inventory go "back to select new cart". In the additional-info form, `ProcessCart` and `Physical` are the cart types with nothing to fill in, so `stClearance` becomes `ProcessCart` and `stInventory` becomes `Physical`. The three types routed to `AdditionalTransInfoForm` need department or inventory fields on that form: `DepartmentIssue`/`DepartmentReturn` use the MIS field, and `InventoryRestockReq` uses the supplying/for-inventory fields. So the receiving and admin trio becomes `DepartmentReturn`, `DepartmentIssue` and `InventoryRestockReq`. The estimation branch opens the patient info form, so it becomes `PatientIssue`. I could also add aliases to the enum or give this form its own mapping, but that would keep two vocabularies alive. Renaming at the call sites matches what the other forms are doing.

The same trio appears three times: in the constructor's Back label and twice in `cmdCancel_Click`. All three must list exactly the same members, or the label will say Back when the button does something else. The ordering and navigation flow stay as they are; only the names in the comparisons change. The comment about "a receiving or admin session" will read oddly afterwards and probably deserves a tweak. Other forms that still use old names, and any remaining `CodeBase` path handling elsewhere, need a separate check. That is not part of this form's logic.

A test should set each of the six transaction types and check two things. First, `cmdCancel` reads Back only for `InventoryRestockReq`, `DepartmentReturn` and `DepartmentIssue`. Second, cancel opens the right form: `SelectCartForm` for `ProcessCart` and `Physical`, and for the department/restock types when nothing is recorded. It opens `AdditionalTransInfoForm` for those types when inventories are pending, and `PatientAdditionalInfoForm` for `PatientIssue`.